The Facebook login flow reports itself finished too early. The loading popup is dismissed and the caller's callback runs as soon as the Facebook SDK answers. This happens before the server has confirmed that the account may log in. Callers can therefore act on a login state that is not settled yet. Login should count as complete only once the server check resolves: either the user is logged in, or the refusal warning has been acknowledged and the user logged out.

Right now LoginUserCoroutine sets waiting to true, calls FB.Login, and clears waiting at the end of the SDK callback whatever happened. When the session is live, though, that callback either starts the server request or shows a warning. The canLogin result comes back later. So the polling loop ends, the loading popup goes away, and the callback fires, while OnLoggedIn or the refusal warning's Logout is still pending. The old comment says outright that the callback can run before OnLoggedIn.

I'll keep waiting set through the server round trip. It should be cleared in each place the flow actually ends. That means right after OnLoggedIn when canLogin is true. It also means inside the OK handler of both warning popups, after Logout. When there is no live session, the branch clears it right away as before. I prefer this to moving the callback into the server response, because the one poll loop then keeps a single exit point, and the popup cleanup and callback stay in one place. I also need to update the summary and the comment on the loop.

One edge case worries me. If the server request never calls back, or fails without reaching either branch, the coroutine now waits forever. I should check how that request reports errors. A test should check that the callback does not run before OnLoggedIn. It should also check that on refusal, the callback runs only after the warning is dismissed and Logout has run.